A report that reads from one company database but also has an XML connection, or another connection that takes no login, is treated as a multi-connection report. That blocks editing it with the B1 login. Only real database connections should count when deciding whether a report spans several servers and databases. Applying the login should reach subreports by default, so their tables get the new login too.

IsMultiConnection currently gathers every DataSourceConnection of the report, and of its subreports if asked. It keys each one on ServerName plus DatabaseName and counts the distinct keys. An XML or unknown-type connection has no real server or database. It still adds its own key, so a single-database report with an XML connection looks like two connections. I filter first and keep only connections whose type, read from the connection's attributes with B1CrystalReportsSource.GetTypeFromAttribute, passes Utilities.IsSupportedDBDataBase. That reuses the project's existing idea of a database that takes a login, rather than matching on empty server names. The summary comment needs updating to say that connections taking no login do not count.

ApplyDataSource takes withSubreports today, so covering subreports is the case callers must ask for. I'm turning the parameter into mainReportOnly so that covering subreports is what happens when the flag is false. Every caller has to be flipped, or the behaviour silently inverts. I still need to go through them.

The tests should build a report with a B1 connection, an ODBC connection and an XML connection, each with tables, in both the main report and a subreport. Editing it with two different logins in turn should leave every table's login set to the one just given, subreport tables included.